The IP lookup that returns a country code comes back empty whenever the lookup response lacks a region name, even though the country code itself is present. It should return the country code whenever the response includes one.

Inside the try block of CityStateCountByIp, the parsed JsonData is read for "region_name" first and "country_code" second. If "region_name" is missing or cannot be read as a string, the first read throws. Control jumps to the catch (Exception) block before countryCode is ever assigned. The method only returns the country code, so the lack of an unused region blanks the one value callers care about. The doc comment describes this accurately ("empty when either field is missing"), but the behaviour is not what we want.

The simplest fix is to read country_code first and region_name after it, keeping the single try block. A missing region then only leaves city unset. I could give each field its own try, but the reorder is enough because city is secondary here. The doc comment should then say the result is empty only when the country code field is missing. Network errors are still not caught here. What the catch block does with city and countryCode probably needs a look, to confirm it does not reset countryCode. A test should cover three responses: one missing "region_name" still yields the code, one missing "country_code" yields empty, and one with both yields the code.